The shared naming-style, item-ID-count and item-ID-separator enums in the utility settings now use one consistent set of member names. This form still compares against the old names, such as AlphabetSuffix, DotNumberSuffix, Default, Alphabetic, NoCount, Dot, Dash and None, so the project no longer builds.

The accessory item-ID generation and the assembly-ID separator need to refer to the current members. Each style must keep producing the same IDs: letter suffixes, ".n" or "-n" counters, grouped identical items, and the "." or "-" joiner before the item ID.

This part of FGenerateItem builds accessory item IDs. It first matches ArrComponentAccessories against InputPrifix for the two component-ID styles. Then it walks arrAccessories and compares each ModelCode, case-insensitively, with its neighbours. Runs of identical model codes get a suffix: GetSuffixChar for the alphabet style, "." plus nSuffix or "-" plus nSuffix for the numbered styles. Under the default style with CompGroupIdenticalItems, the suffix is chosen from ComponentItemIDCount and ComponentItemIDSeparator. Later, strSeparator starts as "." and becomes "-" only when the separator setting is Dash. Every one of these decisions compares against members of ZalviNex2021_Utility.Settings enums, and those members have been renamed.

The other FGenerateItem parts already use the new vocabulary. NoSpecific, CompItem and General become kOptionSequential. ISO and CompItemSyBlSame become kISOStyle. ComCodePrfxA_1 becomes kCustomStyle. SpecificNoStartAt and CompSyblItemChar become kOption1, and CompSyblItem becomes kOption2. So the naming styles have been folded into one shared set and each form maps its old names onto it. Here the mapping I need is ComponentID to kOptionSequential, ComponentIDPrefix and Default to kOption0, AlphabetSuffix to kOption1, DotNumberSuffix to kOption2 and DashNumberSuffix to kOption3. The item-ID enums change as well: Alphabetic and NoCount become kAlphabetic and kNone, and Dot, Dash and None become kDot, kDash and kNone.

I want to keep this a pure rename of each comparison. I could add the old names back as aliases in the enum, but that would bring back the per-form vocabulary the consolidation removes. Comparing against raw integers would hide intent and break quietly if the values move. The suffix-selection block appears five times, with identical bodies in the ElseIf branches. Pulling it into a helper is tempting, but that is a separate refactor. Doing it now would mix a behaviour-neutral rename with structural changes, so each copy gets the same substitutions.

The point I need to check is that ComponentIDPrefix and Default both land on kOption0. After the rename, kOption0 enables the component-accessory lookup in the first branch, and with CompGroupIdenticalItems it also enables the grouped-suffix path. If the two old members had different underlying values, a setting saved under one of them would now take both paths. I still need to look at the enum definitions and at how OnamingStyle is loaded and persisted, to confirm the stored numbers map onto the intended new members. The same check applies to ComponentID and kOptionSequential, since other forms reuse that member for their own sequential styles.

Edge cases follow the existing code. The "iItem + 1" lookup runs only when there are at least two items. If no component matches, arrAccessories stays Nothing and the Length access lands in the outer Catch. The kNone separator combined with a kNone count still yields an empty suffix. For the assembly ID, a kNone separator still falls back to "." and only kDash gives "-". None of this should move.

A test should feed a run of repeated model codes through each style and pin down the results. The alphabet style should give letter suffixes, the dot style ".1", ".2" and the dash style "-1", "-2". The default style with grouping should follow the count and separator settings, and the no-count, no-separator case should give an empty suffix. It should also check that an assembly ID such as "A1" joins with "." or "-" according to the separator. Most important, it should load a saved setting for each old style and assert that it resolves to the expected new member, covering ComponentIDPrefix and Default separately.